In the task center, tasks that the publish executors report as Pending, Connect, Send or running do not appear on the Running tab. They show only on the All tab. Every task that has not yet reached Complete should appear under Running, whatever stage name its executor reports.

Today the Running filter accepts only four explicit values: Publishing, Uploading, Waiting and Draft. Anything else shows only on All. The publish executors report intermediate stages like Pending, Connect, Send and running, so those in-flight tasks never appear under Running. Adding those names to the OR chain would fix today's case but break again the next time an executor introduces a stage. Instead I compare against the enum order: TaskStatus < CustomTaskStatus.Complete. This relies on every pre-completion state sitting before Complete in CustomTaskStatus. I still need to check the declared order of that enum, including that Draft and Waiting really come before Complete.

The download task center view model has its own explicit list, so it gets the same comparison. I'll correct both comments to describe the new rule. Some statuses may lie past Complete without matching the Completed or Failed filters, and those would still show only on All. That needs a look.

A test should set tasks to each executor stage and confirm they pass the Running filter. It should also confirm that Complete and the states after it do not pass.